ManagerHandle's static constructor looks up its native class and field pointers but never makes the runtime initialize that native class. As a result, static state on the native side may be uninitialized when it is first touched from managed code. The class should be initialized up front so static field access behaves correctly.

Right now the static constructor of ManagerHandle sets Il2CppClassPointerStore<ManagerHandle>.NativeClassPtr via IL2CPP.GetIl2CppClass. It then resolves field info pointers such as NativeFieldInfoPtr_Entries, NativeFieldInfoPtr_ReadonlyEntries and NativeFieldInfoPtr_PendingItems with IL2CPP.GetIl2CppField. Looking up a class pointer does not run the native class's static initializer. If managed code reads or writes static fields through those field pointers before the runtime initializes the class on its own, it can see default or garbage static storage.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is obtained and before any field lookups. That follows the usual pattern for these wrappers, so I don't need lazy initialization at each access site. The call is made only once, in the managed static constructor, so the cost is negligible. Other wrapper classes in the file may need the same treatment, but that needs a separate look. A test should check that a static field read through ManagerHandle's wrappers returns its native-initialized value on first access.